When the app is opened from a deep link, the link page should load only after a real wait for Adjust's id, without freezing the screen. Today that wait does not actually pause. The category/wallpaper toggle button also misbehaves whenever its label isn't exactly "PhotoNap". And pressing back can do nothing at all when the back handler hits an error.

`getWallyaddid` polls `Adjust.Adid` in a loop, but it calls `Task.Delay(1000)` without awaiting it. Each pass therefore runs back to back until the `i == 5` bailout, and no time passes between retries. Adding a blocking wait would stall the UI thread, since `gotoWallyLink` runs from activity code. So I'm making `getWallyaddid` return `Task<string>` and awaiting the delay. `gotoWallyLink` becomes `async void` and awaits it. Its existing callers don't have to change, though they now return before the link page is built. When Adjust never answers, the id probably stays empty and the URL carries an empty `adjustId`, as it does today.

The toggle handler compares `button.Text == "PhotoNap"`, which ties the logic to a label. I'll base it on whether `wallpaperFrame` is visible, and the other activity gets the same treatment with `WallpaperView`. In `OnBackPressed`, the empty catch swallows the failure and the user is stuck, so the catch should fall back to `base.OnBackPressed()`.

Tests should wait for the web view's URL, not read it at once. They should check that more than five seconds pass before it loads and that the URL matches the expected one. They should also check that back then leaves, with Adjust seeing `OnResume` followed by `OnPause`.